When a building-acoustics project is saved and opened again, much of it is lost. The rooms, the partitions with their source and receiver rooms, and the project setup do not come back. The measurements keep only their names, so they no longer know which rooms, position, function or partition they belong to. A reopened project should show the same tree of rooms and partitions, the same setup (for example the trigger level), and the same assignment of every measurement. Otherwise any work done after closing the project has to be set up again by hand.

Today Save writes IOSMeasurementNames, Calculations, Assessments and a set of flags into the settings list. Load reads those flags back by name, for example ShowCompressedArea and CalculateBackgroundSound. Rooms, Partitions and AppSetup are never written. In the measurement loop, the entry found in IOSMeasurementNames for a given number and creation time gives up only its MeasurementName. The stored entry still carries the building-acoustics fields, such as SerialNo, Function, TestType, SourceRoomID, ReceiverRoomID, Position, DecayNumber, Excluded and ReUsedInPartitionIDs. Load throws them away, and that is why a reopened project loses its assignments.

I will keep the new code beside the existing settings mechanism rather than add a second file format. One helper appends the BA metadata to the settings list, and Save calls it after the Assessments entry. A matching helper reads it back, and Load calls it right after the flags and before the block that loads measurements only for an active project. Rooms serialise directly as a list. Partitions, though, do not carry the IDs of their rooms when serialised, so I wrap each one in the existing PartitionSettingsObject together with the source and receiver room IDs and the LowFrequencyProject value. A missing room is written as -1. On load I deserialise the rooms first, then link each partition's SourceRoom and ReceiverRoom to the loaded room with the matching RoomID. An ID with no match simply leaves that room null. This keeps the object identity the UI depends on: a partition points at the very room instances in Rooms, not at copies.

The setup is written with AppSetup.ToSettingsParameter(), and only when one exists. Reading it back is less simple. The measurement plan reads the project's own setup while the full ProjectAppSetup is being built. So I first assign the light-weight setup from GetLightWeightAppSetup, and then build the full one with CreateProjectAppSetup. Building the full one in a single step would probably find AppSetup null or stale.

For older files without these keys, each section only clears and replaces its collection when its key is present. Projects saved before this change therefore keep whatever the constructor gave them. For the measurements, I put the field copy into a small static helper called in the existing branch that already takes the name from the stored entry. That branch keeps its current behaviour: First() still throws when no entry matches, and the load then falls into the catch. I only extend the comment to say that the BA fields come from there too.

Two places in MainWindowViewModel assume a project always has partitions and a setup. The new-project path dereferences Partitions.FirstOrDefault() directly, and the tree building reads AppSetup.PartitionOrder. The fresh project that ClearProject produces has neither yet. So the first place has to pattern-match the first partition, and the second has to use a null-conditional on AppSetup. Whether OrderPartitions accepts a null order still needs a look.

The test should build a project with two rooms that have non-consecutive IDs, one airborne partition linking them, a setup with a distinct TriggerLevel, and one measurement given Function, TestType, room IDs and Position. It then saves, constructs a new active Project on the same SettingsFile, and loads. It should check that the rooms come back in order with their names, and that the partition's rooms are the same instances as opened.Rooms. It should also check the trigger level, that the measurement IsUsed by that partition, and that its Position survived.